When a resource kind has not been created yet, the factory picks the child resource class by taking the first type whose name merely contains the kind name. For example, "Account" can pick "AccountAddressResource" instead of "AccountResource", depending on enumeration order. An exactly named resource class should always win.

Right now, when ops is null, the factory runs _types.FirstOrDefault with a Contains(kindName) test. Any class whose name includes the kind name as a substring is a match, and the order of _types decides which one comes first. When one kind name is a prefix or part of another class name, the result is fragile and can be wrong. The code comment itself admits that enumeration order decides.

I want a two-step lookup. First, look for a type named exactly kindName + "Resource", which seems to be the naming convention here. If there is none, fall back to the current substring match so existing kinds that don't follow the convention still resolve. I'd rather not switch to exact-only matching, because that could break kinds that are found today only by substring. The remaining ambiguity in the fallback stays order-dependent, and I'll keep the comment honest about that. A test should register both "AccountAddressResource" and "AccountResource", in that order, and check that "Account" resolves to AccountResource. A second case should confirm that a kind with no exact-name class still resolves through the substring fallback.